The jar's eye-tracking script works, but its local variables carry throwaway names: tmp, tmp_controller, counter, temp and tempQ. Anyone reading the target search, the per-eye loop or the rotation helper has to work out from context what each one holds. I would like these renamed to say what they are, such as the characters found, the direction to the point and the rotation to apply. Behaviour must not change at all. The goal is only to make the file easier to read and maintain.

Right now searchTarget builds a list called tmp from the Physics.OverlapBox hits, using a per-hit local called tmp_controller. It then assigns that list wholesale to targetList. The eye loop walks eyes with an int named counter that indexes generatedPoints. EyeLookAt computes a vector called temp and a quaternion called tempQ, then lerps the eye toward it. None of these names is wrong, but they hide intent: tmp is really the set of characters found this search, and temp is the direction from the eye to the point.

I'm renaming these locals only. tmp becomes found, tmp_controller becomes character, counter becomes index, temp becomes direction, and tempQ becomes rotation. I'm not reworking the logic. For example, I'm not changing the foreach-plus-counter into a for loop or using LINQ, because that would mix a behavioural-looking change into what should be a pure readability pass. The rotation local doesn't clash with anything in EyeLookAt: eye.rotation is a member access, and the method's other names are eye, point and speed. The existing comments stay as they are and still read correctly with the new names.

All of these are method locals, so nothing outside the file depends on them and nothing else has to change. No test needs to pin anything new, because behaviour is identical. At most, I'll make sure it still compiles and do a quick play-mode check that the eyes still track characters inside the box.